The weather and geocoding service addresses are hard-coded into the request-building code. The OpenWeatherMap one-call endpoint is fixed in the forecast download, and the Nominatim base address is fixed in both the reverse lookup and the address search. Anyone who wants to point the app at a different endpoint has to edit source and rebuild, for example to use a mirror, a self-hosted Nominatim, or another API version. Both service base addresses should instead be configurable, with the current public services as defaults so existing behaviour is unchanged.

Right now three requests build their URLs from literal strings. The forecast call concatenates the fixed one-call endpoint with `?lat=`, `&lon=`, `&exclude=minutely`, language, units and the `appid` key. The reverse geocode formats a fixed Nominatim `reverse?format=json...` URL with latitude in slot {1} and longitude in slot {0}. The forward search formats the Nominatim root with `?format=json&limit=1&namedetails=1&q=...&accept-language=...`. Nothing else varies per deployment, so the hosts are the only thing blocking redirection.

I'll add two application-scoped settings to the generated settings class. `WeatherUrl` defaults to the full one-call endpoint, and `GeocodingUrl` defaults to the Nominatim root with a trailing slash. The code reads them through `My.MySettingsProperty.Settings`. I'm keeping the weather setting as the whole endpoint path, not just a host, because the path carries the API version. Nominatim gets a base URL because two different paths hang off it. I'll pass the geocoding base as a new {2} argument and leave the existing {0}/{1} ordering untouched. Reordering those is tempting, but it risks swapping coordinates.

The trailing slash is the main edge case. The reverse template appends `reverse` directly, so a configured base without the slash would produce a broken path. The forward template appends `?` directly, and that works either way. I'll keep the slash in the default and note it for anyone overriding it. The app.config settings section probably needs matching entries too, and that still needs a look. A test should check that with default settings each of the three generated URLs matches the old literal string exactly. It should also check that a custom base is used as the prefix.